The application singleton that every gameplay and UI script leans on is being renamed from VELDAVELApplication to SWDApplication. Until every call site follows, the project will not compile. BubbleRememberSystem still uses the old name to start its coroutines (the tip flow and the joker-card effects) and to log warnings when references are missing. It needs to use the new name, with its behaviour unchanged, so that it builds alongside the other mini-games and UI scripts that are being updated the same way.

BubbleRememberSystem has no MonoBehaviour of its own that it can run coroutines on. It borrows the application instance instead. Play calls VELDAVELApplication.instance.StartCoroutine(TipFlow()), and card handling does the same with RandomExecuteEffect for the two joker groups: true for one joker and false for the JOKER_CARD_N one. Its guard clauses report a missing setting or uiManager through VELDAVELApplication.UniWarningDebug, then call onFinished with ENUM_GameEvaluation_Quit. The seconds update also logs when uiManager is null. With the class renamed to SWDApplication, every one of these references fails to resolve.

I could add an alias or keep a thin forwarding class under the old name. A mechanical rename is cleaner, though. The other scripts moving in step (BubbleJigsawSystem, DreamBubbleParabola, Incident_FriendTable, IStopwatch, DrawingBox_ObtainBox) get the same one-for-one substitution. Keeping a shim would leave two names for one singleton. The members I use keep their names: instance, StartCoroutine, UniWarningDebug. So only the class prefix changes. The warning strings, the early returns and the onFinished arguments stay exactly as they are.

The risk is a missed reference anywhere in the project. Other files are still to be updated, and I need to search the whole codebase for leftover VELDAVELApplication uses, including any in scenes or prefabs that refer to the type. A successful compile is the main check. After that, a quick play of the memory game should confirm that the tip flow starts, that flipping either joker triggers its effect coroutine, and that a null setting or uiManager still logs the warning and quits.